When I save or export media from a board, the app can stall before the save dialog even appears. With one card selected, or when working out file names for several, it seems to load each card's whole image, video or PDF just to learn what file extension to suggest. For files linked from disk this means big reads on the UI thread, which freezes the window. Choosing names and showing the picker should be instant. The actual file contents should be read only while writing, off the UI thread, and the saved files should come out the same as today.

Right now MediaOf returns both the bytes and the extension as a tuple. Every caller evaluates both halves, even when it wants only one. The single-item path calls MediaOf(items[0]).Extension to fill the SaveFileDialog's FileName. The multi-item loop calls MediaOf(items[i]).Extension for each item while building unique names against the folder's existing files. Both run on the UI thread. Each call goes through ReadVideoBytes, ReadPdfBytes or ReadMediaBytes and then throws the bytes away. For a linked file that is a disk read, so picking names costs a full read of every selected card, and the writer inside Task.Run then reads everything a second time.

My fix is to split the switch into two static helpers. ExtensionOf returns only the extension, with the same fallbacks as now: VideoExtension or ".mp4", ".pdf" for PDFs, and MediaExtension or ".png" for everything else. BytesOf returns only the bytes and is called solely from inside Task.Run. I considered making the tuple lazy, or reading the bytes once and caching them alongside the names. But caching would still do the reading on the UI thread and would hold every file in memory until the write finishes. Two plain functions keep the cost where it belongs, and their names make plain which one is cheap. I will give BytesOf a short doc comment noting that linked files are read from disk, so nobody later calls it from the UI thread.

Behaviour should otherwise stay the same. Suggested names, MakeUnique collision handling, and skipping items whose bytes come back null all keep their current form. The IOException and UnauthorizedAccessException handling still wraps the write. MediaOf has no other callers that I know of in this method, but I should search the file to be sure before deleting it. A test should check that ExtensionOf gives the same extensions and fallbacks as before for video, PDF and other cards, and that building the save targets does not call any of the read methods.